When a non-parallel activity is edited so that it uses a single resource, its resource/replica count is never reconciled. The guard only fires when ResourceCnt is above one, so dropping back to one leaves stale replicas behind. Every non-parallel edit should bring the count back in line.

Today ActivityEditService calls _host.UpdateResourceCount only when the activity is not parallel and its ResourceCnt is greater than 1. That happens in two places: the single-edit path, which passes editActivity and activity, and the bulk update loop, which passes activity and updateActivity. The guard checks the incoming count. So an edit that reduces an activity from several resources to one skips reconciliation, and the extra replicas created earlier are probably left in place. The fix is to drop the ResourceCnt condition and keep only the IsParallel check. I leave it to UpdateResourceCount to handle a count of one, which it likely treats as "remove surplus". Before relying on that I need to confirm it.

The SmartGanttForm and SyncPlanLite copies of this guard, and their comments, need the same relaxation so all entry points behave alike. A test should reduce a non-parallel activity from two or more resources to one and assert that the replicas collapse. It should also check that parallel activities remain untouched.